The WordType enum carries many alias names for the same few kinds, such as Row, Line, LINE, Text, SINGLEWORD, ShortGroups and Groups. Callers pick arbitrary aliases, which hides what they actually read. The aliases should go and every caller should name the real kind, with behaviour unchanged.

In this learning code, two methods call reader.GetItemsAtRectangleEqualAllowed with WordType.Row. The enum defines Row as equal to LongGroup, the whole OCR line. Once the alias block is gone from the enum, Row no longer compiles. So both calls have to name LongGroup directly. That keeps the value identical, so these methods still look up whole-line items at the region. I am not switching to ShortGroup or Word, even though other callers use those. That would change what the value is compared against at items[0].Text, and it would change the startPosition logic.

The rest stays as it is. The null check on items still lets an empty array through to items[0], and the result of PixelToTwips is still not assigned back. Those are separate concerns. Other callers of the dropped aliases need the same one-to-one mapping, with Text, Before and InnerItem going to Word, Groups and ShortGroups going to ShortGroup, and Line and LINE going to LongGroup. All now gets its own value, 6, which still needs a look at how the reader treats it. A test should probably pin down that the learned start position for a region is the same as before.